The map job test reaches the embassy's reinforcements tab by calling PanelManager.OpenBuildingPanel directly. A player can't do that. The test should reach the tab the way a player does, returning to the city and tapping the embassy, so that the real navigation path gets exercised.

At this point in the map job test the player has been on the world view answering a question. The test then calls PanelManager.OpenBuildingPanel on the embassy found via DataHelper.GetBuildingByType and grabs the TabControl with Find. That skips two things a player goes through: switching from the world view back to the city, and tapping the building in the city view. If either step breaks, the test still passes. The city job tests are moving to a shared TapBuilding helper in JobTest, which clicks the building view by key and waits until a BuildingPanel is active and no longer opening. I'll use that same helper here so the tests stay consistent.

Because the test is still on the world view, it has to go back to the city before tapping. I'll press the bottom panel's city/world button and run frames until ViewSwitcher's CurrentView is CityView and IsSwitching is false. Without that wait, GetBuildingViewByKey could run before the city view is ready. After that, I take the first TabControl from the returned panel's children instead of using the global Find, so the tab comes from the embassy screen itself. The rest of the test stays the same: tab 1, the class list item, send back. The test should show that a real tap on the embassy opens the tab where Sven's row can be sent back.